StopAtOnce behaves inconsistently. Stopping an output this way can leave its buffer counts out of step and its stop unreported. Stopping an input never raises OnStop, and calling it twice must not report twice. Callers need exactly one stop notification and balanced counts after an immediate stop.

Today the window's wave callback zeroes FPending on WOM_CLOSE and WIM_CLOSE. So the done-reports for the buffers that StopAtOnce's reset hands back are dropped. For an output component those reports are probably what balances ProcessedBuffers against FilledBuffers and, on the last one, raises OnStop. On the other side, the input component's StopAtOnce only calls CloseWaveDevice and fires nothing. Its failing-update path calls CloseWaveDevice and FireOnStop itself.

I'll keep pending reports across a close, except when the close happens while TimerTick is handing reports out, because the component has then already reported its stop. Pending reports are reset on WOM_OPEN and WIM_OPEN instead, so a reopened device starts clean. The input's StopAtOnce returns early if the device is already closed, then closes and fires OnStop. Its BufferDone ignores late reports once the device is closed, and the failing-update path just calls StopAtOnce. Tests should pin the stop count reaching 2 with balanced buffer counts on the output. On what is probably the input, a second StopAtOnce must not fire again.